The legacy timeline area does not build cleanly. The check that decides which context menu opens on a right-click still uses an old nested selection-state name, one the shared controller no longer offers. The "no selection" state also goes by different names elsewhere in the timeline code. The hovered-marker lookup uses bare `Timeline.` names, which can bind to the wrong scope from inside the legacy namespace. I want this file to use the same single "selection disabled" state as its neighbours, and its sequence types to resolve unambiguously. Right-click menus and marker hovering should behave exactly as before.

In this file the right-click handler turns the mouse position into a time. It then compares `_timeAndSpanController.SelectionState` against `Controllers.TimeAndSpanController.SelectionStateType.StopState`. When they match, it opens the `ContextMenuMode.TimelineNormal` menu. That reference assumes an enum nested inside the controller class. Across the timeline code I'm moving every "no selection" check, whether it is written as `NoSelection`, `Off`, `Empty`, `Hidden` or `StopState`, onto the one `SelectionState` enum and its `Disabled` value. The controller's `SelectionState` setter already treats `Disabled` as the state that clears the active marker, so that is the meaning this branch wants. The check becomes `SelectionState.Disabled`. The legacy and new context-menu handlers then read the same way, and I don't need a local alias or a nested-type shim to keep the old name alive.

The second problem is name resolution in `GetHoveredMarker`. The code is in the `VideoOS.RemoteClient.UI.Common.WPF.TimelineLegacy.Control.TimelineArea` namespace. It names `Timeline.SequenceRetriever.ISequenceSource` and `Timeline.InterfaceData.Sequence` with a bare `Timeline` prefix. C# resolves that prefix by searching the enclosing namespaces from the innermost outward. So any type or namespace called `Timeline` nearer than `VideoOS.RemoteClient.UI.Common.WPF` would capture it. Something in this set of edits probably makes that happen, and it is fragile either way. I'll qualify each use as `WPF.Timeline...`: the parameter type, the `timelineData` array, the `sequences` variable, the `GetSequences` list argument, `closestSequence` and the `foreach` variable. The controller already writes `WPF.Timeline.SelectionMarker.None` the same way. I prefer this to a full `global::` path because it is shorter and matches that convention. One caveat: if anything nearer is ever named `WPF`, this breaks the same way.

The hover logic itself stays as it is. The search window is centred on the mouse, `foundDataIndex` starts at -1, and the closest-sequence loop stops once distances stop shrinking. A tie still keeps the earlier sequence. The `using` directives in this file still need a look, to confirm `SelectionState` resolves to the shared enum without qualification. The sibling files already use it unqualified. Other callers that still use the old enum names will need the same change, and the compiler will list them.

For tests, I want one right-click test with the selection disabled: it should open `TimelineNormal`. A second test with a selection enabled should take the other branch. For the hovered marker, I want one case with no sources, which returns null. Another should have two sequences at equal distance from the mouse, and the earlier one's Tag should be returned. These guard against the qualified types quietly changing which sequence is picked.